Several test classes carry their own copies of the same two helpers: one writes an experiment through an image writer, the other opens it with the reader the program would pick. The copies have drifted. Some clear the position before writing and some do not, the channel lists are hard-coded, and in the image IO tests every caller must remember to dispose the writer it gets back. I want writing and opening a test experiment to behave the same in every test class and to mirror what an acquisition and the program do. Each test should then state only what is particular to it.

In the image IO tests, the private `Write` gets a writer from `ImageWriterUtils.GetWriter(format)` and initializes it on `_dir` with the given compression. It clears the position for `Profile` with the optional data, then writes time points 1 and 2 with channels `[0, 1]`, running the writer's tasks after each one. It returns the writer, so every caller ends with `.Dispose()`. `Read` calls `ImageReaderUtils.FindReaderFor` and `InitializeReading` with `_services.LogManager`. The alignment step tests and the processing controller tests each have nearly the same code. The processing controller copy never calls `Clear` and loops over several positions. The alignment copy writes a single time point with channel `[0]`.

The base class `ServicesTest` already owns `_dir`, `_services` and `RunTasks`, so it is the natural home for a shared write and a shared open. I plan a protected write that takes the source, directory, format, compression, positions, time-point count and optional data. It should dispose its writer itself. For each position it clears and then writes time points 1 through the count. Rather than trust a literal list, it derives the channel indices from `source.DatasetSize.GetChannels("SP").Count`, so the helper fits any source. The open helper returns the plain `IImageReader`. Callers that need an `AlignedImageReader` keep wrapping it themselves, because the image IO tests want the raw reader.

In this file the private `Write` becomes a one-line forward to the base helper, passing `_dir`, the single position and 2 time points, which matches what it does now. Its return type becomes void. The four call sites drop their trailing `.Dispose()`, since the writer now disposes inside the helper. I checked those callers: each disposes the returned writer right away and uses it for nothing else. `Read` becomes a forward to `Open(_dir)`.

Behaviour could shift in two places. First, the base helper hard-codes the profile "SP", while this file passes `Profile`. That field is probably "SP", but I should confirm this before relying on it. Second, the channel list now comes from the dataset size instead of `[0, 1]`. For `GetExperiment()` that is probably the same two channels. For the `Pyramid2DImageProviderWrapper` source it depends on the wrapper passing `DatasetSize` through, which still needs a look. In the processing controller tests the positions now get cleared before writing. That matches an acquisition, and on a fresh directory it should change nothing.

The other classes follow. The alignment step tests call the helper with one time point and wrap `Open(_dir)` in an `AlignedImageReader`. The processing controller tests drop their private `Open`, and the one place that reopens the input experiment wraps the base result explicitly. The post-processing tests currently build their own temp directory and disposal. They move onto `ServicesTest`, override `Dispose` to stop their extra services, and rename their list so it does not clash with the inherited `_services`. This means `Dispose` in the base class must be overridable.

No new test is needed. The existing round-trip tests are what pin this down. The OME-TIFF stack tests should still read back the expected format and compression. The optional-data test should still find pyramids, histograms and offsets under `Pos1_SP_Optional`. The Bralelor test should still see the optional folder removed by `Clear`. The companion version test should still report the incompatible format after the write. If any of these starts failing, the likely cause is the profile or channel assumption above.